The FCM preview dialog's view model has to keep building now that the canvas type is read through the manager's canvas manager, not a type property on the manager itself. Its resource strings also need to resolve cleanly. After a thumbnail is made, the canvas must still go back to its original type and size.

When this view model builds a thumbnail, it changes the canvas temporarily. Afterwards it puts the canvas back by calling Manager.SetCanvasType with Manager.CanvasType, the saved canvasSizeSC width and height, and millimetres as the unit. The canvas settings are moving behind Manager.CanvasManager, and the new helpers such as CanvasSettingManager read the type from CanvasManager.Type. So I read the type from there too.

I could route the call through CanvasSettingManager.Instance.SetCanvasType. But that helper falls back to the user's base unit unless a unit is given. Calling the manager directly keeps the explicit mm unit the saved size was captured in, and it is simpler. I still need to check that the thumbnail step leaves the canvas type alone. The type is read only after that step, so it must still hold the original.

I am also dropping the TORMENEX.Core.Utility import. In its place I add a namespace-scoped alias that points Resources at RenveLor.Resources.Strings.Resources, which matches FcmManager. The old import probably supplied or clashed with a Resources type. Other files that reference Manager.CanvasType probably need the same update.

A test should check that after a thumbnail is created, the canvas type, width and height match their values from before.